Two problems with sound effects that loop only part of their clip. First, the loop ignores its requested end time: playback runs to the end of the clip before it wraps back to the loop start. Looping sounds that are meant to cycle a fixed section therefore play content they should skip. Second, after a volume dim ends, the sound comes back at full volume instead of the level it was set to earlier. Both should match what the caller asked for.

The partial-loop setup takes a start and an end time but only turns the start into a sample index, startSample. In the update, while inLoopingPart is set, the code just clamps timeSamples up to startSample. Because audioSource.loop is true, the clip wraps only at its real end, so endTime has no effect. I plan to compute an endSample in the same way as startSample. When endTime is negative it means "loop to the end of the clip", so endSample becomes clip.samples. In the update I will jump back to startSample whenever timeSamples reaches or passes endSample, and otherwise keep the existing clamp. The check is frame-based, so the wrap can overshoot by up to a frame's worth of samples. A sample-accurate approach would need scheduling, which is more than this needs.

The dim ramp computes the volume as mDimVolume + (1.0 - mDimVolume) times the squared ramp factor. That hardcodes 1.0 as the level to return to, so any SetVolume call is lost once a dim finishes. I will keep the last level in a field, mLevel, which SetVolume updates and which defaults to 1.0, and ramp toward it instead. A test should cover two cases. A partial loop with an end time should return to startSample once it passes endSample. A sound set to 0.5 and then dimmed should come back to 0.5. The callers in SoundController also move their float parsing to invariant culture, which helps keep loop times correct across locales.